The slot reel reports the wrong item when it stops. The cell index taken from the reel's vertical position is returned directly as the item, but the cells are offset by one from the items. The result should be the symbol the player actually sees.

Right now the method subtracts SlotData.MAX_HEIGHT from the reel's local y position and divides by -SlotData.HEIGHT_ONE to get a cell index. It truncates that index, clamps it to the range 0–5, and casts it straight to SLOT_ITEM. The clamp works, but the cell index is not the item. Cell c holds item c-1, going by the ITEM_POS arrangement, and cell 0 wraps around to item 5. So every result is shifted by one, and the top cell gives the wrong end of the enum.

I'll keep the clamp and shift its output by adding 5 and taking the result modulo 6. That gives c-1 for c from 1 to 5 and gives 5 for c = 0. I'm not subtracting 1 directly because that would produce -1 at cell 0. I'll also extend the comment so the mapping is written down. Any callers that already corrected the off-by-one themselves probably need a look. A test should pin down a few things: y = -206 now returns item 1, positions above MAX_HEIGHT return item 5, and each of the six cells maps to its ITEM_POS item.